Callers of the Allegro WebAPI client have to declare and initialise `userId` and `serverTime` before calling `doLoginEnc` or `EnddoLoginEnc`, because both are taken by `ref`. Those values are never sent to the service; they only come back in the reply. The signatures should show that the two values are outputs only, so callers can pass uninitialised variables and the API reads honestly, matching the other response-only parameters across the client.

Today `doLoginEnc` builds its request array from `userLogin`, `userHashPassword`, `countryCode`, `webapiKey` and `localVersion` only. It never reads `userId` or `serverTime`. It assigns them from `results[1]` and `results[2]` after `Invoke` returns. `EnddoLoginEnc` does the same after `EndInvoke`. So `ref` is the wrong contract: it forces callers to initialise variables whose values are thrown away. `out` says exactly what happens. Both paths assign both parameters on every normal return, so the compiler's definite-assignment rule for `out` holds. If `Invoke` or `EndInvoke` throws, nothing is assigned, and `out` allows that because the method does not return. The casts from `results[1]` and `results[2]` and the index mapping stay as they are. Only the comment that calls them "ref parameters" needs to say "out".

This breaks source compatibility. Every call site that passes `ref userId, ref serverTime` has to switch to `out`, so the callers probably need a look across the project. The same conversion applies elsewhere in the client, for example `doCheckNewAuctionExt` and `doNewAuctionExt`, and the sibling `doLogin` probably wants the same treatment. A test should pin down that a call with uninitialised locals compiles, and that the values come back from the response indexes 1 and 2 in that order.